The chart's horizontal scrollbar misbehaves in three small ways. When the track width happens to give exactly one pixel per bar, the slider stretches over the whole track as if every bar were visible. A small wheel movement backwards scrolls the chart forwards. And grabbing the slider makes it shift by one pixel before the drag begins. The scrollbar should track the visible window exactly and respond in the direction the user scrolls.

The scaleWX getter returns exactly 1 as a fallback when there are no bars or when MainWindow.BarWidth exceeds Bars.Count plus BarsToRight. CalcScrollPosition then tests scaleWX == 1 to decide whether to stretch the slider from rect.Left to rect.Right. The problem is that a real ratio can also be exactly 1, when width minus one pixel equals the bar count plus the empty bars on the right. In that case the slider fills the track even though only part of the data is visible. I'll test the actual fallback condition in CalcScrollPosition instead of the value. The null check on Bars from the getter still needs a look to see whether it matters at that point. I prefer this to returning a sentinel such as 0 or a negative number, because other callers of scaleWX probably rely on it being a usable positive scale.

In the wheel handler, step is scaled by delta / 120. A small delta, like -60 against a per-notch step of 1, truncates to 0, and the zero is then replaced by +1. So a backward wheel event moves the window forward. The replacement has to follow the sign of delta.

On mouse down, mouseDragXOffset is measured from scrollRect.Right, but Right is one past the last pixel of the slider. The offset is therefore off by one, and the slider jumps a pixel when the drag starts. I'll measure from Right - 1. The thumb-drag code elsewhere needs the same fix so that both scrollbars agree.

Tests should cover three cases. First, a ratio of exactly 1 must not stretch the slider. Second, a fractional negative delta must move the window back by one bar. Third, a press followed by a zero-distance move must leave LastBarIndex unchanged.